In the monster-death code, the local holding the smoke effect is named `myEffectYak`, which says nothing about what it holds. The related scripts have similar unclear or copy-pasted effect variable names. The names should describe the effect they refer to, so the death sequence is easier to read and maintain, and behaviour should stay exactly the same.

When the tower monster dies, TowerMonSC spawns "Effect_Smoke" at the world origin and keeps it in a local called `myEffectYak`. It then destroys that object after 1.2 seconds, plays the death sound, and spawns a coin effect held in `myRewardCoinEffect`. "Yak" tells a reader nothing about the object. The coin local next to it is already descriptive, so the smoke one is the odd name out. I'll rename it to `mySmokeEffect`. That keeps the existing "my" prefix used alongside `myRewardCoinEffect`, rather than switching this file to another naming style.

This is a rename only. The Resources.Load path, the spawn position, the 1.2-second lifetime and the order of calls all stay the same. The variable is local to the method, so nothing outside it refers to it. The same cleanup runs through the sibling scripts (Mon001SC, GamePlaySC, MainSceneSC), and those get their own descriptive names. No new test is needed beyond checking that it compiles and that the death effects still play.